The guarded integer and float containers (HUserInts and HUserFloats) let callers add and change values by index, but there is no way to read a value back. Also, each entry's stored check code stops matching after the garbage collector runs, so any later check would wrongly report tampering. I need a GetValue(index) on both containers that returns the stored value (0 or 0.0f for an index out of range). If an entry's check no longer matches, it should send HackingDectedMessage to scripts, only the first time. Values must read back correctly even after a full collection.

Today, AddValue in both containers builds an HUserSecurity<int> entry. Its nIndex is the list position and its tValue is the value; the float container first converts to fixed point with FToFix. Inside a fixed block it then derives tCompare, partly from the address of tValue. SetValue finds an entry by index and returns false when the index is out of range. Nothing reads a value back. FixToF, which divides by 65536, already exists for the float side.

The underlying problem is that fixed only pins the entry for the length of that block. Once the block ends, the runtime is free to move the object during a collection, and the address that went into tCompare goes stale. A read that re-checks the entry would then report tampering on data nobody touched. One fix would be to keep the address out of the check code altogether, but that changes what the check depends on, and I don't want to redesign it here. Instead I pin each entry for its lifetime with GCHandle.Alloc(..., Pinned) right where it is created, in both AddValue methods. The handles aren't kept anywhere, so they are never freed and the entries stay alive and fixed in memory. Whether OnDestroy or similar cleanup should release them still needs a look.

GetValue mirrors SetValue's bounds test: below 0 or at or above HSInfo.Count returns 0 (0.0f for floats) without touching anything. For a valid index it re-verifies the entry with a private CheckValue and then returns tValue. The float container returns FixToF's result cast to float. On a mismatch, CheckValue sets bDetect and calls SendResponseMessage("HackingDectedMessage"), but only while bDetect is still false, so repeat reads don't resend. The value is still returned even when flagged. Each class gets its own copy of CheckValue, which is duplication, but it keeps each class self-contained.

Tests should pin down three things. First, values added and changed, then read back after a forced, compacting collection, come back exact, and no message is received. Second, out-of-range indexes on either side read zero, and SetValue rejects them. Third, an entry altered directly reads back the altered value, and the message arrives exactly once across two reads.